Two of the melee tests build the same infantry-against-archers battle by each calling the test environment setup and pasting in its own copy of a long JSON battle input. The copies have already drifted: the staggered-start test leaves out the attacker's end troops, so it does not set up quite the same "infantry keeps its troops" scenario as the other test. I want both tests to build that battle from one shared place, so the scenario is defined once, stays identical across tests, and later tests can reuse it without copying the string again.

Right now MeleeGroupReachesItsMovedTargetAndIdlesWithoutLivingTarget and MeleeSoldierAttackingBeforeItsStaggeredStartIsNotStartedLater each call TestEnv.Setup, then SLGBattle.Create on SLGBattleUtil.ParseSLGBattleInput with a hand-written JSON string. The first string has attacker_troop_begin, attacker_troop_end (3000 infantry kept), defender_troop_begin (3000 archers) and is_attacker_win. The second has no attacker_troop_end. How the parser and battle handle a missing end list still needs a look; it probably falls back to some default loss pattern, which is not what the second test is about. Its comment only cares that enemy models sit on the first soldiers so they attack before their staggered start, so it should run against the same, fully specified battle.

I add one private static helper in SlgTests that calls TestEnv.Setup and returns the created battle from the complete input, with a short comment naming the scenario: infantry that keeps its troops, against archers, with no wall. Both tests call it and keep taking m_attacker.m_group_list[0] and m_defender.m_group_list[0] as before. Keeping Setup inside the helper means no test can build the battle without it. I prefer a plain static method over a class fixture or constructor because other tests in the class probably build different battles and should not pay for this one.

The one real behavioural shift is that the staggered-start test now supplies attacker_troop_end. Its assertions about soldiers not being started later should hold whether or not troops are lost, but I should rerun it to confirm nothing depended on the missing field. The first test is unchanged in behaviour, and still pins down that the infantry walks after two loop steps and idles once it has no living target.